The UF results report two problems. First, the working CIP tank volume and the backwash tank volume print the internal value even when the user has chosen another volume unit, though their labels carry that unit's name. With gallons chosen, the labels say gallons but the numbers are cubic metres. Second, in the inputs table the feed pretreatment choice and the source-quality choice appear under each other's labels. Both should show correctly.

In the outputs routine, every flow is passed through UnitHelper.ToExtFlow with UnitHelper.FlowUnit before formatting. VolWorkCIPTank and VolBWTank are only run through GetValue and formatted with "0.00". A comment even admits this: their labels carry the volume unit name but the values are not converted. The fix is to convert them the same way the flows are, with UnitHelper.ToExtVolume and UnitHelper.VolumeUnit. Using the existing helper keeps the "0.00" format and matches the neighbouring rows. I should check that ToExtVolume expects the internal value in m³, which is probably how the tanks are stored.

The inputs mix-up comes from UFInputValue. Key 4 holds cmbSourceQuality and key 5 holds cmbFeed, but the label order (going by the expected rows) puts "Feed Source and Quality" first and "Feed Pretreatment" second. So the values are crossed. Rather than reordering the labels, which other code may index, I swap the two values so that cmbFeed goes under key 4 and cmbSourceQuality under key 5. This implies cmbFeed holds the source-quality text, such as "Surface water", and cmbSourceQuality holds the pretreatment text. I should confirm those combo names before relying on that.

An existing UI test asserts "Surface water" at input row 4, so it has to move to row 3. A new test should set VolumeUnit to gallons (3) and check these things:
- the CIP row's label ends in ", gal";
- both tank values equal the stored m³ value times 264.172, within about 1%;
- input rows 3 and 4 pair each label with its value.